The bounds-clamping code in the background's per-frame update is hard to read. Every comparison is first stored in a throwaway local (mEnableBounds, flag, flag2, flag3, flag4), and only then tested in an `if`. I want this cleaned up so the clamping logic reads directly. Its behaviour must stay exactly the same.

Right now the update method advances mPosition and mScreenPosition by their velocities times elapsedFrames. If mBackgroundData.mEnableBounds is set, it clamps mPosition.X to mMinX/mMaxX and mPosition.Y to mMinY/mMaxY. Each test goes through a one-use bool local with a meaningless name. The local mEnableBounds even shares its name with the field it copies. None of these locals are used again, so they only add noise. I'll inline every condition straight into its `if`. The comparisons and the else-if shape stay exactly as they are: strict less-than against the min, strict greater-than against the max, and the max check only runs when the min check fails.

I'm deliberately not collapsing this into a single clamp helper or a Math.Min/Math.Max chain. That would change how the code behaves when a min is greater than its max: the current order picks the min for a value below the min and the max otherwise, and a reordered clamp might pick differently. The goal here is readability with no behaviour change. The screen-position update stays unclamped, as it is now. No other file needs to change. A test, if one is added, should check that positions below the min, above the max, and inside the range come out the same as before, with bounds both on and off.